The NL202 laser driver misbehaves with long replies and non-English locales. A query reply longer than the reply buffer, such as a long fault message, overruns and throws. Under a comma-decimal culture like de-DE, the attenuator transmission is sent as "0,50", which the laser cannot read. Long replies should read correctly, and values should always go out with a decimal point.

Right now RS232_ReadBytes ignores its size argument and calls Read straight on the caller's array. In the status code that array is 32 bytes, but the call asks for up to 4095, and then the code writes a terminating zero at uncommand[nTemp]. So how much can be read, and whether that terminator fits, depends on the caller's array length rather than on size. My plan is to read into a temporary buffer of exactly size bytes and copy the nRead bytes to the start of readBuff. That makes size the real upper bound. The caller's buffer grows to 4096 so the terminator at index 4095 fits. This probably still needs a look at other callers, in case they pass a size larger than their own buffer, because Array.Copy would then throw.

For NL202_Set_AttnTrans, ToString("F2") follows the current culture. I'll pass CultureInfo.InvariantCulture so 0.5 always goes out as "0.50". A test should set CurrentCulture to de-DE, set the attenuator to 0.5, and read back 0.5. Another test should inject a long fault message and check that it is returned whole.